The firmware loader ends each Intel HEX record with a carriage return. The logger's boot loader instead expects each record's text followed by the sum of its bytes mod 256, and answers "B2" with that byte. The firmware transfer should send records in that form so the boot loader accepts them.

Today bootload copies each line of the HEX file into recbytes one character at a time, starting at index 1. It puts 13 in the slot after the text and calls commboot with the text length plus one. The header comment says the boot loader replies "B2" plus the sum of the record's bytes mod 256. So the checksum is already part of the protocol, but we never send it. The boot loader's side wants that sum byte in the last position, not a CR. The fix is to put csumbyte over the record's bytes in that slot. The count passed to commboot stays the same, and so does the "B2" reply check.

I reuse csumbyte rather than write a sum loop here, because it already builds the checksum for factory commands. I still need to look at which index it starts summing from. recbytes fills from index 1, and the byte sum must cover exactly the text bytes. Otherwise every record goes out with a wrong final byte. I also update the header comment to describe the record as text plus the sum byte. A test should check that the final byte of a known record equals its character sum mod 256.